The line that lists today's log files tests the folder with "== false" and puts the empty result first, which is awkward to read. I want it rewritten as a plain positive check. Behaviour must stay the same: a missing log folder still lists no files.

Right now the code checks `Directory.Exists(Properties.Settings.Default.LogFolder) == false`. If that is true, it yields `new string[0]`. Otherwise it calls `Directory.GetFileSystemEntries` on the folder with the pattern `CurrentDate + "*.csv"`. The result is correct but reads backwards. The reader has to undo the negation to see that the real work happens in the else branch. I'll flip it so the existence check is the plain condition, the listing is the true branch, and the empty array is the fallback. This is purely about readability. I'm not adding a try/catch or creating the folder here, because the comment already says `CheckCreateLogFile` makes the folder when a log starts.

The edge cases stay as they are. A missing folder gives zero entries, so the later `0 < entries.Length` check falls through to the LogID=00 path. An existing folder with no files for today behaves the same way. The folder could still vanish between the check and the listing. The rewrite doesn't change that, and I'm leaving it alone. I'll also tidy a misplaced comment near the save call in the other file, again with no change in behaviour. A test should cover three cases: a missing folder gives an empty list, an empty folder gives an empty list, and a folder holding files for today's date plus other dates counts only today's .csv files.